Several parser rules here (block, blockOpt1, blockOpt1h and index) memoize their speculative results under keys borrowed from AST token-type names such as ASTPRTUSING, ASTABS, ASTACCEPT and ASTADD. Those names describe tree nodes, not rules. The memo keys can therefore overlap with keys used by other rules, or shift when the token set changes. During backtracking, one rule could then skip work based on another rule's record. Each rule should have its own stable memo key that no other rule in the parser uses, so that backtracking gives the same parse it would give without memoization.

Each of the four rules follows the same pattern. At entry, when state.backtracking is above zero, AlreadyParsedRule(input, key) is consulted and the rule returns retval early on a hit. In the finally block, Memoize(input, key, startIndex) records the outcome while backtracking. The key today is an AST token-type constant: ASTPRTUSING for block, ASTABS for blockOpt1, ASTACCEPT for blockOpt1h and ASTADD for index. The memo table is indexed by rule, so what matters is that every rule gets a distinct key. A token type is the wrong kind of number for that. Its value probably coincides with some other rule's key, and it changes whenever tokens are added or reordered, even though the rules themselves stay the same.

I'll give these rules fixed rule numbers: 240 for block, 241 for blockOpt1, 242 for blockOpt1h and 243 for index. The sibling rule files are moving the same way. indexOpt1, indexOpt1h and ini become 244, 245 and 246, prtOpt1 becomes 301, and optionType1 becomes 401. So 240–243 sits in a free slot of that numbering. I considered introducing named constants for rule keys. However, the rest of the parser is settling on plain numbers, and a second naming scheme would invite the same confusion between token names and rule keys that caused this problem. The comments in these rules already say the lookup key and the Memoize key must match, and I'll keep that pairing exact in each rule.

The edge cases are about uniqueness and pairing. Every rule's entry check and finally block must use the same number, or the cache never hits. No two rules anywhere in the parser may share a number, so I still need to check the full set of keys for collisions beyond the ranges I know about. The related NoViableAltException calls elsewhere are switching from token names to decision numbers too, but none occur in the parts of this file I'm editing.

A test should parse inputs that force backtracking through these rules at a shared start position. It should confirm that the resulting tree and any errors match a run with memoization effectively bypassed. The test should also check that a repeated speculative attempt of the same rule at the same index returns early, and that a different rule at that index does not.